In the start-code check and the array-splitting routine, local byte arrays are named `tmp`, which says nothing about what they hold. The arrays should get descriptive names so that the start-code detection and the splitting logic read clearly to later maintainers. Behaviour must not change.

The first method fetches `data.Data` into a local called `tmp` and returns true only when its first four bytes are 0, 0, 0, 1. The comment says a 3-byte start code does not trigger splitting. The split loop allocates a buffer of `length` bytes, also called `tmp`, and copies from `array` at `startIndex` into it. It then adds the buffer to `splittedArray`. Reusing the same vague name for two different roles makes both methods harder to follow. I am renaming the first to `bytes` and the second to `part`. Each new name is local to its own scope, so no other code depends on it.

This is a pure rename. The index checks, the copy bounds and the return values stay exactly as they are. The same cleanup is being done in the audio doubling code and the codec encode/decode loops. Existing tests for start-code detection and splitting should still pass unchanged. If coverage is missing, a test should pin down that a 4-byte start code at offset 0 returns true, that a 3-byte one returns false, and that the split parts keep their lengths and contents.